The analysis dialogs (additional primer settings, analysis options, launch analysis) only hide themselves on OK or Cancel, so whoever opens them cannot tell which one the user chose. They should end as proper dialogs, reporting OK or Cancel, while still keeping the last entries for the next opening.

Today frmAdditionalPipe3's cmdOK_Click copies the text boxes into Pipe3Set and calls Me.Hide(), and the Cancel handler also just calls Me.Hide(). frmPipeSettings and frmLaunchAnalysis work the same way. Hiding makes both buttons look alike to the caller, so the choice is lost. I plan to set Me.DialogResult to OK or Cancel instead. On a form opened with ShowDialog, that ends the modal loop and returns the result, and it only hides the form rather than disposing it, so the reused instance keeps its box contents as the comments say. The callers probably need a look: if any still open these forms with Show, setting DialogResult would not close the form at all, so they should use ShowDialog and read its result. Cancel still writes nothing to Pipe3Set. When a check fails in frmPipeSettings or frmLaunchAnalysis, no result is set, so the dialog stays open. A test should invoke cmdOK_Click on the shared frmAdditionalPipe3 instance and check that the boxes land in Pipe3Set.